The pivot table's cell-painting code no longer builds against the current framework drawing library: it uses a gradient setting and a collections namespace that the library no longer offers under those names. It should build again, and cells without a gradient should still get a plain solid background.

When painting a cell's background, the code picks a SolidBrush of style.BackColor if the style has no gradient or if the bounds are under 1 in height or width. A LinearGradientBrush cannot be built over an empty rectangle, which is why the size guard exists. Otherwise it builds a gradient brush. The "no gradient" test compares against Gradient.Disable. The framework's Gradient enum now probably calls that value Gradient.None, so this comparison no longer compiles. The using for GarteTo.Framework.Drawing.Collection also probably points at nothing this file needs anymore.

I will follow the enum's naming and compare against Gradient.None, rather than asking for a Disable alias to be kept in the framework. I will also drop the stale using. The size guard and the solid-brush fallback stay exactly as they are. Other places that still reference Gradient.Disable need a look. A test should check two things: a style with no gradient paints a solid background, and a cell with zero height or width does not throw.